The show/hide control toggle in ControlController downcasts protocolController to JL_SYSAREN_Controller or Realtek_SYSAREN_Controller into a throwaway local just to set pause. This clutters the code. I want it simplified without changing which pause value each controller type gets when controls are shown or hidden.

Today, each branch of the toggle checks protocolController with an is-test, casts it to the concrete type into a local named controller, and sets pause. When controls are shown, both JL_SYSAREN_Controller and Realtek_SYSAREN_Controller get pause = false. When they are hidden, the JL type gets pause = true and the Realtek type still gets false. The casts add nothing if pause is reachable through protocolController's declared type. That is probably the case, but I still need to confirm it compiles. Once it is confirmed, I can assign protocolController.pause directly inside the existing branches.

I am keeping the is-checks and the branch structure rather than collapsing them into a single assignment. That way, each type keeps exactly the value it gets today, and a protocol controller of any other type still leaves pause untouched. KDControlController, DortatraControlController, jhControlController and QuadeTorControlController get the same cleanup. A test should pin down, for both toggle directions, the resulting pause value for each controller type.